When a rod or reel enchant reaches its maximum level, the enchant screen closes right away. A normal enchant paid for with gold then never has its cost taken from the player's balance, and the pro and luxury selections stay set afterwards. The final enchant should be charged like any other, the shown cash should update, and the options should reset.

In the rod and reel branches, once the next enchant entry has NextIdx <= 0 (the item is at max), the code calls RemoveViewController(this) and returns early. Whatever later step normally deducts m_enchantGold from AppController's Gold and clears m_isCheckPro and m_isCheckLuxury is probably skipped. So the last enchant is free, and the option flags carry over. The fix is to do that bookkeeping before the early return. When neither pro nor luxury is checked and m_enchantGold > 0, I subtract the gold, call UpdateCash so the display matches, and zero m_enchantGold so a later path cannot charge it twice. Then I reset both flags in every case.

I keep this inline in both branches rather than moving the early return. The rest of the flow after those branches probably expects a next enchant level that does not exist here. Pro and luxury are probably paid some other way, which is why they are excluded. I still need to check where the normal path charges, so the amounts match. A test should take a rod and a reel to max with plain gold, check that the balance drops once, and check that both flags are false afterwards.